The conical mesh design sits on top of an intermediate base class with an unclear name (OVU). That class carries things that belong to the conical mesh itself: the limit-exceeded messages, the typed set and gear accessors, the tooth contact calculation, the AGMA elastic coefficient and the lengthwise curvature factor. As a result, callers cast to that unclear type all over the code. I want these members to live on ConicalGearMeshDesign so callers can refer to it directly. Computed values and user messages must stay exactly the same, and two cryptic members get readable names.

Right now ConicalGearMeshDesign derives from OVU, and OVU supplies the conical-mesh behaviour. The limit-warning strings JNM and QNM live there, and so do the elastic coefficient PTFT, the lengthwise curvature factor ZBDT and the typed GAGT/DAGT accessors. The rating code, the machine-setting synthesis, the virtual cylindrical gear classes GPG and JPG, the set's CurvatureFactorResult and the tests all reach these through casts or OfType filters on OVU. The conical mesh has no single readable home, and anyone reading a cast to OVU has to dig to find out what it means.

My plan is to reparent ConicalGearMeshDesign onto WIU and give it the members directly. It gets the two TranslatableString2Parameters messages, which keep the same "{0}"/"{1}" wording and ParameterDescription attributes so translations still line up. It also gets `new` accessors that narrow QTGT to AGMAGleasonConicalGearSetDesign and ITGT, PTGT, DAGT and GAGT to XVU. The cached tooth contact VCKT stores a BMD under "ToothContact" until the cache is cleared. PTFT is the AGMA 2003 elastic coefficient sqrt(1 / (pi ((1 - ν1²)/E1 + (1 - ν2²)/E2))). ZBDT is an Overridable that recomputes only when it has not been overridden. I could instead keep OVU as a thin shim and retarget the callers later. That would leave two names for one concept, so I would rather retarget every caller now.

The curvature factor needs care. For spiral teeth it is 0.211 (rc/Am)^q + 0.789 with q = 0.279 / log10(sin βm). At a zero spiral angle, log10(sin 0) diverges, so I return 1.0 whenever the absolute spiral angle is below 1e-9. That check covers straight and zerol teeth. Taking the absolute value of DAGT.KDL keeps left-hand and right-hand spirals the same. The cutter radius comes from QTGT.VQL and the mean cone distance from DAGT.KVKT. When the user has overridden ZBDT, the calculated value must not replace theirs.

Other code has to follow. The rating code uses ConicalGearMeshDesign.JNM and QNM. GPG and JPG take and cast to ConicalGearMeshDesign. The machine-setting synthesis does its `as` check against the new type and updates its comment. The set's CurvatureFactorResult filters with OfType<ConicalGearMeshDesign>. The AGMA/Gleason mesh's GAGT/DAGT casts change too. ATFT becomes PinionFaceWidthOffset on AGMAGleasonConicalGearMeshDesign, so the blank-centre code checks for that type, and the invalid-reportable list yields the new name. WTFT becomes WheelEffectiveFaceWidthFactor in the ISO 10300 contact-ratio and load-sharing code. The comment there still says "ATFT is always listed", so I should update it as well. I still need to check whether anything else references OVU before I drop it.

The existing test should only change its cast, to ((ConicalGearMeshDesign)mesh.MFW).PTFT, and still match the material formula to 6 places. I would also pin down three things: ZBDT returns exactly 1 for a zero spiral angle, it matches the formula for a spiral mesh, and an overridden value survives reading. The two limit warnings should also still fire with the gear name and the formatted limit.